The capture controller no longer compiles against the updated RECX SDK because the "not supported" value of the supported-status enum has been renamed. Recording start and stop must still skip unsupported devices. The project needs to build again with that behaviour unchanged.

Both the method that starts recording and StopRecording guard their work by comparing supportedStatus against RECXSDKSupportedStatus.RECXSDKSupportedStatusNotSupport. The SDK enum now spells that member RECXSDKSupportedStatusNotSupported, so the old reference probably breaks the build. The fix is a rename of the compared constant in both guards. The logic stays the same: when the device is anything other than not-supported, start checks !IsRecording and stop checks IsRecording before acting. The earlier auto-record-off early return in the start path is untouched.

I considered replacing the negative comparison with a positive check against a "supported" value. I am keeping the inequality because it would change which intermediate statuses, if the enum has any, are allowed to record. Any other references to the old member name elsewhere in the project still need a search, since the enum is shared. A test, or at least a build check, should confirm that recording is skipped when the status is not-supported and proceeds otherwise.